The tutorial event-bus handler still refers to the old SM prefix. It imports Params from the SM namespace and subscribes to TutorialCompleted on the "SM.Tutorial" channel. The rest of the codebase is moving to the BRITEVEX prefix, so this handler must follow. Otherwise it either fails to compile or never sees tutorial completions.

Right now this handler imports SM.EventBusExtensions.Params. Before calling _tutorialController.Start() it subscribes on "SM.Tutorial" / "TutorialCompleted" and forwards the string payload to OnTutorialCompleted along with param.TutorialType. The subscription comes before Start so that a completion published during startup is not missed. The namespaces are being renamed across projects, and the tutorial controller is switching its own channel names to "BRITEVEX.Tutorial". Any code still listening on the SM name would quietly stop getting events.

I'll switch the using to BRITEVEX.EventBusExtensions.Params and the channel string to "BRITEVEX.Tutorial". The event name, the lambda and the ordering stay as they are. Publisher and subscribers have to change together, because a bus mismatch throws no error. The publisher of TutorialCompleted probably needs a check too. A test should publish TutorialCompleted on "BRITEVEX.Tutorial" during Start and assert that OnTutorialCompleted runs.